The online self-tests sometimes report their error count too early. Their quiet period is counted only in game time, and game time can run ahead of the clock while server replies still arrive in real time. Failures logged after the report are then never counted. The summary should wait until the log has been quiet on both clocks, so the reported count is trustworthy.

Today OnlineSelfTests resets quietSince to Time.time in Start and whenever onLog sees any message. Update reports once Time.time - quietSince reaches 6 seconds. The report line counts Error, Exception and Assert entries. The trouble is that the tests make real server calls whose answers come back on the wall clock. If frames advance game time faster than real time, six seconds of Time.time can pass in almost no real time. Update then unhooks onLog and reports before a slow reply, or its failure, has logged anything.

I could switch the whole check to real time or raise the threshold. Raising it does nothing when game time races ahead. Dropping game time entirely would probably break the allowance for one retry of a failed call, which is likely paced in game time. So I keep the 6-second game-time condition and add a quietSinceReal timestamp from DateTime.UtcNow. I set it alongside quietSince in Start and onLog, and Update also requires at least one real second of quiet. UtcNow avoids local clock shifts. A test should drive game time quickly and check that the report still waits a real second after the last log line, with the error count unchanged. The class summary needs to mention both clocks.